Changing a field's access from the card design side works for some encoding technologies, but the mini encoder technology object has no way to take that request. A mini encoder field's access is fixed by its application, so the request should be accepted and leave everything unchanged.

The mini encoder design object forwards GetDeviceInfo to TechObject and offers GetFieldAccessDescription(appID, fieldID), but nothing lets a caller change an application field's access on it. The iClassSe technology is getting a ChangeApplicationFieldAccess(DataSourceManager, FieldTagInfo, FieldAccess) that does nothing, because its access is fixed by its work order. Code that changes field access probably expects that same method on every technology object; I still need to check that and whether it goes through a shared interface. For the mini encoder, the access is fixed by the application, so I give it the same signature with an empty body. Throwing would break callers that walk every technology, and writing to TechObject would contradict the fixed access.

Because the body ignores its arguments, null or unexpected values are harmless. I also add the ICSeField alias for DataFieldType to match the sibling file, though what this file uses it for is still unclear. A test should check that calling the method with any FieldAccess throws nothing and leaves GetFieldAccessDescription output unchanged for the same appID and fieldID.